The two helpers that strip debugger type proxies out of an expression string each carry their own copy of the same loop: find the next proxy creation, replace it, stop when nothing more can be replaced. The only real difference is what each one puts in place of the proxied collection, either the bare inner expression or a cast to the known type. Keeping two copies means a fix to the scanning logic can land in one and be missed in the other. I want that loop to live in one place, with no change in the results either helper gives.

Today ShortenStringByRemovingDebuggerTypeProxy returns null for a null input. Otherwise it repeatedly calls FindProxyCreation(expression, 0) and passes each hit to RemoveProxy with an identity replacement. It stops when no "new " proxy is found or RemoveProxy returns null. The casting variant takes the last key of hirarchyOfNameAndTypes and runs the same loop. Its replacement looks up the inner expression's type and wraps it as a cast unless the type is empty or starts with "<". Apart from that lambda, the two loops are identical. Both also pass 0 as the start index on every call, so the from parameter of FindProxyCreation never carries anything else.

I want one private routine that takes the expression and a replacement function and runs the loop. Each public method then calls it with its own lambda: identity for the shortening case, the type lookup and cast for the other. I am not making RemoveProxy loop internally. It returns a single replaced string or null, and that null is what ends the loop, so keeping it small keeps that contract clear. Because FindProxyCreation is private and every call I see passes 0, I am dropping the from parameter and searching from the beginning. Before removing it, I confirm that nothing else in the class calls it with another offset. The null guard stays in the shortening method and the early null return stays in the casting method.

Behaviour should be the same, so tests should check the current outputs. Cases to cover:
- a string with no proxy comes back unchanged
- null gives null
- several proxies, including nested ones, are all replaced
- a case where RemoveProxy gives up leaves the remaining text as it is
- in the casting variant, a type that is empty or starts with "<" yields the bare inner expression
- any other type yields the ((Type)inner) form